The AST matcher code for the Python nodes is full of explicit casts on every child property it passes to a property matcher: children such as Elements, Factor, Power, Primary, Term and Sum are cast to ICompound, and Literal, Name and Operator are cast to Atom. Those casts add noise, make the matchers harder to read and review, and could hide a real type mismatch if a property's type ever changes. I want these redundant casts gone so each child is passed as it is typed, with matching behaviour and results left exactly as they are today.

Right now each Match and MultiMatch method casts the node first, for example to PySimpleLiteralExpr, PyPower or PySum, and then hands each property to its matcher with one more explicit cast. A compound child like compatCompound.Term or compatCompound.DoubleStarFactor.Value is cast to Zenletia.Common.AST.ICompound before MatchCompound or MultiMatchCompound. An atom child like compatCompound.Literal, Name or Operator is cast to Zenletia.Common.AST.Atom before MatchAtom or MultiMatchAtom. As far as I can tell these property types already implement ICompound or derive from Atom, so each cast is an upcast the compiler would do implicitly. It does nothing at run time.

The cost is mainly readability, plus one quieter risk. An explicit cast to an interface compiles against almost any non-sealed class type. If a property's declared type were ever changed to something that no longer implements ICompound, the cast would keep the code compiling and the failure would only show up at run time. With the casts gone, the compiler checks each conversion, so a mismatch becomes a build error.

I could also make the matcher entry points generic or add typed overloads, but that is a much bigger change for no behavioural gain. Dropping the casts is the smallest edit that keeps every call going to the same place. The thing I have to check is overload resolution. If MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom has overloads that take more specific parameter types, removing the cast could make the compiler pick a different overload. I will look at the matcher signatures before I trust that the calls are unchanged. For the optional children, Elements and DoubleStarFactor, the cast applies to .Value, so the type of .Value has to convert implicitly too.

The surrounding logic stays exactly as it is. The HasValue and Specified checks are untouched. So is the rule that a one-sided mismatch ends the multi-match enumeration with no results. The nested foreach loops still thread currentResult through Term, then Operator, then Sum. For a null child, an upcast and no cast both pass the same null along, so null handling does not change either.

The same cleanup belongs in the sibling matcher code for other node kinds. Some of it uses `as ICompound` and `as Atom` instead of a direct cast, and for an implicit upcast `as` behaves the same as passing the value straight through. Some nearby node classes also carry redundant casts in null checks, factory getters and Copy overrides. I'll tidy those consistently. In the null checks I'll confirm there is no user-defined equality operator that `(object)` was there to avoid.

The real check is that everything still compiles and that the existing matcher tests pass without edits. A test worth pinning down matches a PySum through both Match and MultiMatch and gets the same success and bindings. Another case gives PyPower an exponent on only one side and expects a failed Match and an empty MultiMatch. A third has PyTuple-style Elements absent on both sides and expects the incoming bindings passed through as a single result.